Nothing currently checks that a legacy per-day result file, whose checkpoint holds more costs than flows, migrates into the calendar result archive correctly. The migration should keep the full checkpoint readable and report one day and one file, and a regression test should protect that.

The transit tests already write archived days and check that `CalendarResultArchive.ReadCheckpoint(folder, 2)` returns the stored day count and throws `InvalidDataException` for the wrong size. Legacy per-day files such as `day-0001.json` go through `MigrateLegacy`, but no test covers a checkpoint whose flows and costs differ in length. A migration that assumes equal lengths could truncate or reject the costs without anyone noticing. Since no other code needs to change, I'm adding only the test, inside the existing try block so the folder is still cleaned up.

I write a legacy day with two flows and three costs and serialise it with `CalendarFiles.Json` to match the real format. I read the migration result as a JSON element rather than binding to its type. The test pins three things: the result reports a `dayCount` of 1 and a `fileCount` of 1, and afterwards `ReadCheckpoint(folder, 2, 3)`, asked for two flows and three costs, returns the migrated day with `Days` equal to 2.